City map offers set up through AddOfferAuto ignore the default gives and needs that each caller supplies. When the city config has no values for a level, the offer should fall back to those per-offer defaults. The level 14 cutscene spot also needs an explicit, empty reward.

AddOfferAuto accepts defGives and defNeeds, but it calls GetPrizeResources(config, level) and GetRequiredResources(config, level) without them. Both parameters are therefore dead, and any defaults a caller writes have no effect. I want to pass them through so the lookups can probably use them as the fallback when the config has no entry for that level. I could hard-code a fallback inside the lookup helpers instead, but defaults differ per offer, and the callers already state them, so threading them through is the natural fix. The lookup helpers probably need to accept the extra argument, which other files have to provide.

PrepareCutSceneAnimations probably now takes a resources argument for the spot's reward as well. The level 14 spot here should give nothing, so I pass Resources.Zero rather than invent an amount. A test should pin down three things. A level missing from the config yields exactly defGives and defNeeds. A level present in the config still uses the config values. The level 14 spot drops no resources.